When the file selector lists a record's attachments, every file's span gets the same id, spanFiles0, so script that targets one file by its span cannot tell them apart. The download link is also missing when the kind type begins with 附件, because only later matches count. Each listed file should get its own span id, and a kind type starting with 附件 should still offer the download link.

In the loop over recordset.Rows, GetFileHtml is called with iIndexNo, but iIndexNo never advances. Every row therefore gets a span with id spanFiles0. The fix is to bump iIndexNo after each call, so the spans are numbered from the starting index upward. In GetFileHtml, the download anchor is guarded by KindType.IndexOf("附件") > 0. IndexOf returns 0 for a match at the start, so a KindType that begins with 附件 loses its link. That is the likely common case. The check needs to be >= 0, which means "contains".

I am leaving the ".PDF" preview check as it is. A file path starting with ".PDF" is not a realistic case, so I only update the comment above it to state that rule accurately.

A test should pin down three things. A record with two or more files renders distinct span ids in order. A KindType beginning with 附件 includes the download anchor. A KindType without 附件 has no download anchor.

Any client script that reads the span ids for removal probably assumed they differ, so it should be checked against the new numbering.